Several enums give one value more than one name: FileImportProgressState's Ended is the same as Complete, and Active is the same as Scanning. This makes the code confusing, and ToString may return either name. Each state should have exactly one name so that comparisons, switch cases and logs all use a single name.

FileImportProgressState declares Scanning, Copying and Complete. It also declares two aliases, Active = Scanning and Ended = Complete, which exist for the UI's use. FileImportProgressViewModel uses Ended in three places: the constructor comment, the cancelling guard that keeps answering Abort on everything except the final notification, and the switch case that unsubscribes and closes the dialog. Because Ended and Complete share a value, the behaviour is already correct. The problem is that a reader sees two vocabularies, and ToString can print either name. ItemState and other enums have the same problem with aliases such as Synced, Committed and Current.

I am removing the aliases and not keeping them as obsolete members. If they stay, new code can keep using them. The cleanup is a rename, so the guard and the Complete case must still let the final notification through while cancelling. The caller that opens the dialog must switch from Active to Scanning. Whatever other code uses the aliases probably still needs a look, because the build only fails on names that are gone. A test should check that cancelling still lets Complete unsubscribe and close the dialog.